The Button script carries some cleanup debt. The shop tutorial step check compares against a bare number instead of the named tutorial state. A premium-credits name check reads the game object oddly. And ending a drag wipes the scrolled distance, which other logic may still need to read afterward.

Today the upgrade_button branch decides whether the shop tutorial is on its speed-upgrade step by casting GameInfo.TutorialShop to int and comparing with 0. That only works as long as the enum order never changes, and it hides the intent. Comparing against Enums.TutorialShopState.UpgradeSpeed means the same thing now and keeps working if the states are reordered. The premium_credits_button branch reads gameObject.gameObject.name. That is the same object, so using gameObject.name changes nothing at runtime and only reads better. The "Secret Buy Gems Button" exclusion and the lookup by name stay as they are.

The drag-end method resets isDragging, dragStart and MenuEvents.IsScrolling, and it also zeroes distanceScrolled. I want to stop zeroing distanceScrolled there. It is probably read after the drag ends, for example to tell a scroll from a tap, or it is already reset when a new drag starts. I still need to confirm where it is reset and read. A test should check that the speed-upgrade tutorial click still fires only in the UpgradeSpeed state. It should also check that releasing after a scroll does not count as a tap.